Several things in the content browser palette go wrong today, and each needs a regression test.

- A restarted palette sorts by Name and then also by the saved column, when it should sort by the saved column alone.
- Typing a new folder's name fires tool hotkeys when no sheet is open.
- Renaming the active sheet leaves the old title in the viewer.
- Properties on a comparison row should open the comparison's options.
- A hidden sheet legend comes back visible after the project is saved and reopened.
- "Use as default" for drawing units, confirmed with OK, should give every sheet the units and keep the default.

The project writer stores each section's identifier, author and size, but not whether its legend is shown. After a save and reopen, every legend is therefore back to the default. I will write a Legend attribute from Core.Legends.GetLegendVisibility next to Width and Height. On load I will call SetLegendVisibility with a default of true when the attribute is missing, so older project files still open with legends shown. Reaching Core from those helpers means WriteDocuments, WriteElements and ReadDocuments can no longer be static. The test saves while the ground floor legend is hidden, shows it again, then reopens the file. It expects the ground floor hidden and the first floor still shown.

The document properties dialog undoes an unapplied toggle of mDrawingUnitsDefaultCheckBox while it closes. Under Mono the OK button's click runs after that closing code, so OK never sees the toggle it is meant to apply. Moving the apply into the closing handler would duplicate OK's logic. Instead I only revert when DialogResult is not OK. The test picks Feet, ticks the default, and presses OK. It checks three things: only "Document properties" appeared, the project setting stayed checked, and all four sheets report FootFT with "Feet" in the Units column.

A renamed sheet keeps its old title in the viewer because the core only shows the title on SectionActivated. I will handle Documents.PropertiesChanged as well, and show the new title when the DocumentTitle of the activated section changes. The workbook processor makes a similar comparison and should check the element is a section first. Otherwise a folder, which casts to null, can match a null activated section.

Typing a new folder's name is harder. With no sheet open, nothing appears to keep letters from reaching the global hotkeys. The rename editor will set TakeoffInstance.BlockGlobalKeyboardEvents while it is shown and clear it when it hides, in the same place its per-editor handlers are removed. The test must stop clicking the site plan first, because that click is what used to hide the bug. It presses B into the active editor and checks the active tool is unchanged. After typing, it checks the block flag is false again, so a leaked flag cannot silence hotkeys later.

For comparisons, a COMPARE_PROPERTIES command will open the same options as COMPARE_OPTIONS. Unlike COMPARE_OPTIONS, it is not disabled, so the row's menu works. The test unticks the additions box, accepts, and checks the additions go invisible. I am also adding a check that Edit > Select All, with the tree focused, selects only the rows shown and not the collapsed comparison. Sorting after a restart probably needs LoadSettings to clear the other columns' sort order before applying the saved one; that still needs a look. The test sets Name to ascending, calls LoadSettings directly, and expects Name to be unsorted and DateModified descending.

The mouse helpers raise OnMouseUp before OnMouseClick, but Windows Forms raises the click first. Both the content browser helper and the takeoff list header test should follow the real order, so that click-driven behaviour is exercised as it runs in the application.